In the description-to-enum conversion code, the loop over the enum's fields uses a bare `i` as its loop variable. That name reads like an integer index, but it holds a FieldInfo. It should get a descriptive name so readers can follow the lookup. Behaviour must not change.

The converter walks `_enumType.GetFields()` and reads each field's DescriptionAttribute through System.Attribute.GetCustomAttribute. When the incoming string equals a field's description, it returns Enum.Parse on that field's Name. Fields without the attribute are skipped by the null check, and the comment says this includes the value__ instance field. The logic is fine. The only problem is that the loop variable is called `i`, which suggests a counter and makes the lines that read `i.Name` harder to follow. This is part of a wider readability tidy-up, so I'll rename it to `field` and leave everything else alone.

The rename touches three places: the foreach declaration, the GetCustomAttribute argument and the Enum.Parse argument. I'll check that `field` doesn't clash with any other local or member name in that scope. Nothing about the comparison, the null check or the return changes, so existing conversion tests should pass as they are. Any test should confirm that a matching description still maps back to the right enum value.